The IsSignalingNaN acceptance test is meant to feed in a signaling NaN, but the value it builds from float.NaN is not a NaN at all. The test therefore does not check what it claims. Its input should be a genuine signaling NaN.

The test takes the bits of float.NaN and clears the one bit held in mask, which is the top fraction bit that separates quiet NaNs from signaling ones. float.NaN has no other fraction bit set, so clearing that bit leaves an all-ones exponent with a zero fraction. That pattern is an infinity, not a NaN. ToSingle reinterprets the bytes faithfully, so IsSignalingNaN ends up being asked about infinity, and the test cannot show that a real signaling NaN is accepted.

I could hard-code a signaling bit pattern instead. But the test already derives its value from float.NaN and explains each step, so I keep that approach and also set the lowest fraction bit with | 1. The exponent stays all ones, the sign is kept, the quiet bit stays clear, and the fraction is now nonzero, which makes it a signaling NaN. Using the lowest bit changes nothing else about the pattern. I also extend the comment to say why the extra bit is needed. The message and severity handling and the call to IsSignalingNaN stay as they are. The input should satisfy float.IsNaN and still have the mask bit clear, which an extra assertion could check.